The serial port wrapper ignores the configured parity and stop bits when it opens a connection. It applies only port name, baud rate, data bits and handshake. Devices that need a non-default framing, such as even parity or two stop bits, therefore cannot be talked to correctly. All stored serial settings should take effect when the port is opened.

In OpenComm, the cached `_port` is created on first use and reused. Before `Open()` it gets the baud rate, data bits and handshake assigned, and probably the port name too. `_parity` and `_stopbits` are stored on the class, and the doc comment on `_port` admits they are never set on the port. So the SerialPort keeps whatever parity and stop bits it had when it was constructed, and the user's choice is silently dropped. The fix is to assign `_port.Parity` and `_port.StopBits` alongside the other settings, right before `Open()`. That keeps them on the same reapply-each-open path and does not need a change to how `_port` is constructed. It also means a reused port picks up changed values on the next open.

One edge case: StopBits.None is rejected by SerialPort, so if `_stopbits` can ever hold that, opening will now fail where it used to succeed. That still needs a check. The doc comment must be updated to say all six settings apply on each open. A test should open with non-default parity and stop bits and confirm the port reports them. It should also reopen with different values and confirm those apply too.